After saving a new, unsaved configuration for the first time, the Save As menu option is sometimes still disabled. It does not become available as the file's existence would suggest, so users cannot immediately save a copy elsewhere. Once a file path is set, Save As should be offered.

Right now SaveFileAsCommand is enabled only when FilePath is non-empty and System.IO.File.Exists reports true. That check runs only when WhenAnyValue sees FilePath change. On a first save, FilePath is probably set from the dialog before the settings are actually written. So the check runs before the file exists, and nothing re-evaluates it afterward. There is a second problem: DoSaveAs is async void, so SaveFileCommand awaits nothing and completes before the dialog and the write finish.

I'll make the condition just "FilePath is non-empty". Having a chosen path is what matters for offering Save As. I won't poll the filesystem or re-trigger the observable after writing. I'll also turn DoSaveAs into an async Task, pass it straight to CreateFromTask, and await it in the no-path branch of SaveFileCommand. I need to confirm that DoSaveAs assigns FilePath only when the user confirms the dialog. The existing test should be extended to assert that, after the first save creates the file, SaveFileAsCommand.CanExecute becomes true.